When a viewer of the suite (HwpFrame, HclFileManager, HwordViewerFrame) opens a file itself, it hands almost any file to whatever program the system has registered for it. A text or CSV file, or a document of the viewer's own kind, can therefore leave the viewer and launch some other application. Only documents that belong to another app of the suite should be handed over. Everything else should stay with the viewer, whatever the system registration says.

Today OpenOfficeFile passes straight through to the registered-program launch. With leaveOwnFiles, the only thing it holds back is a file whose registered program is this app itself. The docType argument is not used for that choice at all. The cause is that the decision rests on the system registration, which can point .txt, .csv or even .hwp at another program. I want the decision to rest on the suite's own knowledge of which extensions belong to which app. So I'll add a table of extensions per document kind (0 HWP viewer, 1 presentation viewer, 2 spreadsheet viewer, 3 word processor) and a lookup that returns -1 for unowned extensions. The lookup should match the extension regardless of case. When leaveOwnFiles is set, OpenOfficeFile returns false if the kind is -1 or equals docType, or if the path is empty. Otherwise it calls the existing launch logic, which I'll move into a private OpenInRegisteredProgram. That logic keeps its own "not when the program is this app" check.

OpenAppFile also goes through OpenOfficeFile today. It should keep its old behaviour, so it will call OpenInRegisteredProgram directly. Calls with leaveOwnFiles false skip the filter. A test should register "/bin/true" as the open command for .txt, .csv, .hwp and .show. With docType 0, it should check that only the .show file is handed over.